Two problems with city records. With nested temporary table-name overrides, the innermost (most recent) one should win but doesn't. After saving a record, later saves of the same object should still find its row, even when the save changed its city number (NrMiasta).

The source-name getter returns tempSourceName[0] whenever the shared static list has entries. So if one override is registered and then a second, nested one is added, the first one still wins. Queries then go to the outer table instead of the inner one. Overrides are naturally used like a stack, so the most recently added entry should be the active one. I'll return the last element instead. When the inner override is removed, the previous one becomes active again, and with an empty list the getter still falls back to origSourceName. The list stays static and shared by every instance, which I'm leaving alone. Only the index changes, so callers that add and remove entries probably need no changes, though I'll check that they remove from the end.

In the update path, the UPDATE filters on NrMiasta=@KeyNrMiasta using identityNrMiasta, but that identity is never refreshed after the statement runs. If the update changed NrMiasta, a second save on the same object still targets the old key and matches no row. Calling UpdateIdentity() right after engine.Execute() should resync the key with the saved values. I still need to confirm that UpdateIdentity does exactly that. Tests should cover two things. First, with two overrides the name is the second, and after removing it the name is the first. Second, changing NrMiasta and saving twice updates the same row both times.